The menu page's code-behind produces a steady stream of compiler warnings and analyzer hints, with nothing actually wrong in behaviour. There is a discarded read of the current shell, exception variables that are never used, a local copied from a toggle event that nothing reads, and casts to the type the value already has. The goal is a quieter build with identical runtime behaviour, so that real warnings stand out. This is a tidy-up, not a functional change.

Today the constructor does `_ = Shell.Current;` straight after InitializeComponent. It reads the property and throws the result away. Three catch blocks declare `Exception ex`, yet each body is empty, so the compiler warns about an unused variable. The toggle handler sets `var valueToggled = e.Value` and never reads it; IsBusy goes true and then false around it. When the variant radio buttons and addition checkboxes are built, `position as PositionModel` and `PozycjaZestawu as AdditionModel` assign the binding context. The extra cast probably does nothing, since the loop variables already seem to have those types, but I should confirm their declared types before I drop the `as`.

My plan is to delete the discarded Shell read and the unused local, change the catches to `catch (Exception)`, and assign the objects directly. I am keeping the empty catches as they are, even though swallowing exceptions is questionable. Changing how errors are handled is a separate decision and would alter behaviour, which this pass must not do. The only spot that needs thought is the Shell read: I need to check that nothing relies on touching Shell.Current at that point. It is just a property getter, so removing it should be harmless. The same tidy-up goes into the other views: inlining template locals and rewording a comment. Nothing new needs testing; the existing page should render and bind exactly as it does now, and the build should show fewer warnings.